When text is placed with the "右边距" (right margin) or "下边距" (bottom margin) option, it does not sit inside the margin. It runs half its own width or height past the margin line and can be clipped at the edge. Image watermarks with the same options already end exactly at the margin, so the two behave differently. Text should end at the margin the same way. Also, after an image is rotated, the width and height that are kept for later steps should match the rotated image, not the size it had before rotation.

The text-positioning `position` overload handles "右边距" by subtracting the margin and then only half of the measured text width from `ver_width`. The comment even states the result: with a width of 800, a margin of 10 and text 100 wide, x becomes 740, so the text ends half its width beyond the margin line. "下边距" applies the same half-height rule. The watermark-image overload subtracts the full `watermarkWidth` instead, giving 670 for a mark 120 wide. The half subtraction only makes sense for the centring cases, "水平居中" and "垂直居中", and it looks like it was copied from them into the edge cases. The fix is to subtract the full `size.Width` and `size.Height` in the right and bottom cases. I'll leave the centring formulas alone and update the comments so they describe the new rule (x 690 in the same example) and call the image case consistent with the text case.

The second issue is in the builder methods that resize and rotate: the plain one, the text one, the image-watermark one and the combined one. Each resizes to `ver_width` × `ver_height` and then calls `Rotate(rotate)`. A rotation other than a multiple of 180 swaps or enlarges the canvas, but `ver_width` and `ver_height` keep the resize target. The converters that use these values afterwards probably expect the real output size. So after each `Mutate` I'll copy `image.Width` and `image.Height` back into those fields. Doing this in one place per builder is simpler than having every caller recompute the rotated bounds. I still need to check the converters and any other code that reads these fields, to confirm they want the post-rotation size.

For edge cases: text wider than the image now gives a negative x, where before it gave a larger one. I won't add clamping, because the watermark path doesn't clamp either and the goal is that both behave the same. `Convert.ToInt32` on the measured float size rounds, not truncates, so the text edge can still be off by a pixel. With a rotation of 0 the new assignments change nothing, because the image size already equals the resize target.

Tests should pin down the worked example: width 800, margin 10, text 100 wide with "右边距" gives x 690, and the same arithmetic holds for "下边距" with height. Centring output should stay unchanged. After building an image with a 90-degree rotation from a non-square target, `ver_width` and `ver_height` should match the returned image's `Width` and `Height`.